Two extension helpers give wrong answers. GetObjectOrientWithCamera reports almost any on-screen object as sitting on the right or top edge. IsEqualZero returns the opposite of what its name says. Both should report correctly so callers can trust them.

GetObjectOrientWithCamera takes camera.WorldToScreenPoint, which is in pixels, and then clamps x and y to 0..1. So any point more than one pixel right of or above the origin clamps to 1, and the edge checks such as x == 0 && y == 1 misclassify nearly everything. The fix is to use WorldToViewportPoint, whose 0..1 range matches the clamp. That beats dividing by Screen.width and height, because it respects the camera's own viewport rect. Points outside the view still clamp to 0 or 1, which is how edges are meant to be detected. Depth in z is unchanged and still ignored.

IsEqualZero currently returns false for "0" and true otherwise, so I swap the returns. It stays true only for the exact text "0", and "0.0", null and others give false. Callers that relied on the inverted result probably need a look. Tests should pin "0" → true, "0.0" and null → false, and one case for each orient type using viewport points.